The route report for a terminal drops parts of the path. When a duct or pipe is split at outlets, it yields several calculation rows, but the route lists only one of them. As a result the part count, the per-part drops and the summed "Pa along the route" are wrong for such runs. Every row of each part on the route should be listed, in flow order.

Today the route is built by walking `result.Tree` from the start entity (the resolved terminal, or the index terminal as a fallback) up through `step.Parent`. For each node it takes exactly one row, `result.Rows[step.Row - 1]`. The tree holds one step per entity, so a part that the calculation split into several rows at outlets contributes only the row the step points to. The other segments disappear from the listing and from `rows.Sum(x => x.Drop)` in the summary.

The fix is to keep the parent walk but gather every row whose `Entity` is the current node, matched by reference. I reverse those rows so that, after the final `rows.Reverse()`, they read root-to-terminal. That assumes `result.Rows` stores a part's segments in flow order, which I should confirm. The loop condition also changes so that it advances through `TryGetValue` and stops at null. Because the start is already checked against the tree, this should not add stray rows. `Where` over all rows per node is quadratic, but routes are short. A test should take a duct split at two outlets and check that the route includes all of its rows, in order, and that the summary drop equals their sum.